When a hero reaches a kingdom's first level, the kingdom walkthrough (KingdomInfoGeneral1 through KingdomPowerComplete) does not reliably play through from the kingdom menu. It can stall partway, or leave the menus in the wrong order afterwards. It should run every step with plain confirm presses until KingdomPowerComplete is recorded. After that no tutorial should be active, the KingdomMenu should be on top, and pressing back should return to the KingdomPopupMenu. Otherwise players lose the only guided introduction to kingdom levels.

LaunchTutorialMenu returns false early for a completed step. Otherwise it looks at the top of the overlay stack for a TutorialMenu to reuse, and if there is none it pushes TutorialMenuPrefab onto OverlayMenuSystem. So every tutorial launched through it lives on the overlay. KingdomMenu starts its level-up walkthrough here with KingdomInfoGeneral1 and chains KingdomInfoGeneral2 through the close callback. The comment I'm about to write says the highlight and interaction tutorials sit on the primary stack over the menu that launched them. If later steps of this walkthrough work that way, the opening steps are on a different stack from the rest. That split is probably what breaks the hand-off and leaves the stacks wrong, but I still need to confirm it in the later KingdomMenu steps.

I won't move every tutorial to the primary stack. Other callers rely on the overlay reuse, where a second tutorial replaces the first instead of stacking. Instead I'll give the method an optional parameter, defaulting to the current overlay behaviour, and have KingdomMenu pass it for its General1 and General2 launches. The reuse check has to read the top of the same stack it pushes onto. Otherwise a tutorial already on the primary stack would be missed and a second one pushed. I'll also drop the mixed use of Inst.OverlayMenuSystem and OverlayMenuSystem in favour of one local. The early return for completed steps and the arguments passed on to ShowTutorial stay as they are.

The test should start from level 13 with the kingdom walkthrough steps marked incomplete. It collects any due tribute, then levels the home kingdom from its popup. It then presses confirm a bounded number of times until KingdomPowerComplete is done. Finally it asserts that no tutorial is active, that KingdomMenu is on top, and that back lands on KingdomPopupMenu.